The client's realization screens still call the quantity rounding helper through the client's own `Dodatky.Znacky` path. That routine is meant to be used from the shared library, so client and shared code round the same way. Every place that fills the performed quantity (`mn_prov_obdobi`), invoiced quantity (`mn_fakt_obdobi`) and invoiced percentage (`pr_fakt_obdobi`) from the overdraw percentage should use the shared routine. The same applies to the other realization actions and invoicing controls. Rounding results, storno sign checks and division-by-zero handling must behave exactly as they do today.

In this action, every branch that fills a row recomputes its period values through `Dodatky.Znacky.Round5`. The performed and invoiced quantities are `mn_rozpocet` times `SetValueProcPrecerp`, rounded to `desMnozstvi` decimals. The invoiced percentage is `mn_fakt_obdobi` divided by `mn_rozpocet` times 100, rounded to 3 decimals. After each assignment except the percentage one near the end, the storno rule checks `RozlisovatStornoZP` and `JeStornoZP` and restores `dOldValue` when the sign is wrong. The percentage calculations sit inside try blocks, so a zero budget falls into the catch. One of them, near the end, has no `dOldValue` at all.

The call resolves against the enclosing namespace `AspeClient.modulRealizace.Akce`, so `Dodatky` probably binds to a client-side `Dodatky` namespace. The goal is to use the shared implementation instead. Otherwise the client carries its own copy of the rounding rule, and that copy can drift from what the shared code computes for the same rows.

I could add a `using` for the shared namespace, but that probably would not work. Inside `AspeClient...`, the simple name `Dodatky` is looked up in the enclosing namespaces before any using directives are considered. If a client-side `Dodatky` still exists, it keeps winning, or the name becomes ambiguous. So I write the fully qualified `AspeShared.Dodatky.Znacky.Round5` at each call. It is longer, but it says plainly which implementation is meant, whatever else sits in the client namespaces. The arguments stay the same: the decimal product or quotient, then the digit count.

Because only the method's owner changes, the result has to be identical. The shared `Round5` must take the same (decimal, int) shape and return something that can be assigned into the grid cells exactly as before. The storno comparisons cast the cell back to `decimal`, so a different return type would break at runtime, not at compile time. The shared version also needs the same midpoint behaviour. The name suggests it rounds fives away from zero, which probably matters most for storno rows, where values are negative. The division-by-zero path is unchanged, since the exception still comes from the division before rounding starts.

The other realization actions that fill `mn_prov_obdobi`, `mn_fakt_obdobi` and `pr_fakt_obdobi` from a coefficient need the same requalification. So do the invoicing control that computes the valorization share per VAT base. Otherwise the client would round through two implementations. I still need to search the whole project for any remaining bare `Dodatky.Znacky.Round5` call. I also need to check whether the client-side helper can be retired once nothing refers to it, and that the client project references the shared assembly.

Tests should cover the numbers the comments use. An invoiced 30 against a budget of 120 gives a percentage of 25.000. Quantities must round to `desMnozstvi` decimals, including a value that lands exactly on a five in the next digit, both positive and negative. A storno case should confirm that a positive result is still rejected and the old value restored. A zero budget should confirm that the percentage still falls into the catch without disturbing the quantity that was already set.